Touching a conveyor doubles the player's current velocity before adding its speed. Conveyor 3 turns (1, 2) into (5, 4) instead of (4, 2). Both the Fourth and OtherCC controllers do this, so conveyors fling the player far harder than their number says and also change vertical speed. A conveyor should only add its named speed to the horizontal velocity.

In the conveyor branch of the collision handlers in Fourth and OtherCC, the code builds a vector of (velocity.x + speed, velocity.y) and then adds it to the existing velocity with +=. That counts the current velocity twice, so (x, y) becomes (2x + speed, 2y). The simplest fix is to assign that vector with = instead of adding it. Changing the vector to (speed, 0) and keeping += would also work, but assignment keeps the line closest to how it reads now. The Launch and Accelerator paths use AddForce and are not touched by this fix.

The existing tests encode the doubling, so I need to update them. The theory for FourthSurfacesPushByTheNumberInTheirNameInTheirModes now expects (3.50, -0.87) in mode 0 and (3.00, 0.40) in modes 1 and 2. Its comment should say (x + 3, y). The OtherCC conveyor test gets a clearer name and expects (4.00, 2.00) from a start of (1, 2). These tests should check that y stays unchanged and that x grows by exactly the conveyor's number.